Holding down makes the ship slow down faster or slower depending on frame rate, so braking feels different on every machine. Also, once a lock is cancelled or completes, the alarm state stays marked as on even though the alarm sound has stopped. Braking should be consistent, and the alarm state should match what is playing.

When the vertical axis reads below zero, `Slowdown(2)` runs once per frame. Braking therefore scales with frame rate: a 120 fps machine brakes twice as hard as a 60 fps one. I want a rate in time rather than per frame. Assuming `Slowdown` takes a percentage, `120 * Time.deltaTime` gives 2 per frame at 60 fps, which keeps the current feel at the target frame rate. Making `Slowdown` itself take seconds would be an alternative, but other callers probably rely on its current units, so I keep its signature. One edge case is a very long frame: the amount can go past 2, and I need to check that `Slowdown` behaves sensibly with larger values.

Separately, the lock cancel path calls `audioSource.Stop()`, and the lock-complete path swaps the clip to `lockingLoopSound`. Both end the alarm, but neither clears `alarmOn`. Code that gates the alarm on that flag probably won't restart it on the next warning. I'll reset the flag in both places. A test should check that braking drops speed by the same amount over one second at different frame rates, and that `alarmOn` is false after both a cancelled lock and a completed lock.